The request-packet builder in BluetoothLibrary.Utils has misspelled and unclear local names, for example "lenghtOfRequestPacket" and "ReqPckLenght". They make the length-header code hard to read and search. Rename them to clear, correctly spelled names without changing the bytes the packet contains.

The builder starts the list with the two ClientToServer header bytes. It computes the packet length as 7 plus the payload length when a payload exists. WriteShort writes that length into a MemoryStream, and the stream's bytes are appended as the third and fourth packet bytes. The problem is naming only. "lenght" is misspelled in both the variable and its comment. "ReqPckLenght" is a cryptic, PascalCase local. "reqLen" suggests a whole length, but each item it names is a single byte of the length. I'm renaming these to lengthOfRequestPacket, lengthBytes and lengthByte and fixing the comment spelling. The same kind of cleanup is going into the printer-status parser and into GetPayLoad's parameter.

Behaviour must stay identical. That includes the existing quirk that only the low 16 bits of the length are written, so payloads above 65528 bytes wrap. I'm leaving that alone. A test should check that an empty payload gives length 7 and a 3-byte payload gives 10. It should also check that the two length bytes land at positions 3 and 4, matching the output from before the rename.